When a label job is set to print over the network or to a file, nothing reaches the printer or the file, even though USB printing works. Both ways out should deliver the same EZPL job that USB gets: sent to the configured address and port, or written to PrintFile.

In the send switch, the PrintToFile branch copies printbuf into TempPrintBuf, closes the buffer and breaks, so the built job is simply dropped. The branch is probably shared with the Network case, since it does nothing type-specific. Separately, the method that writes the command list to PrintFile loops over commands without calling GetCommand() first, so the list is probably stale or empty. My fix is to call GetCommand() before opening the StreamWriter.

I keep the shared branch and check CommunicationType inside it. For PrintToFile I use File.WriteAllBytes on TempPrintBuf, which replaces any earlier file. Otherwise I open a TcpClient to NetworkIPAddress and NetworkPort, write the buffer, and let disposal close the connection. Closing matters because a receiver reading to end of stream only finishes then. NetworkIPAddress passes straight to the IPAddress constructor, so its byte order must match how the address is stored. I still need to check whether connection errors are caught above this code so that Print() reports failure. A test should run one job over USB, then to a loopback listener, then to a file, and expect identical EZPL bytes each time.